The comments in the TelnetSessionType value conversions describe code mappings that do not match the enum. They claim the underlying numbers run one above the codes and that only 0 and 1 map. Readers trust these comments when decoding SMF 119 records, so they need to state the real mapping.

Two comments in TelnetSessionType are wrong. GetDataValue returns attributes[enumValue].value, and the comment there says the underlying numbers sit one above the codes, with TN3270 at underlying 2 and code 1. The comment in the lookup says 0 and 1 map to members, that other codes give NOT_DEFINED, and that -1 is an exception. None of that matches the attribute table. Codes 0 to 5 equal the underlying numbers. NOT_DEFINED is underlying 6 with code -16. These look like text copied from another enum. I am only fixing the comments. The lookup logic and the dataValue == 0 branch stay as they are.

The sibling value classes have the same copied-comment problem: TelnetTerminationCode, SocketStatus, TttlsFips140level, TttlsSslProtocol, and others. I fix them in the same pass, checking each one against its own attribute table, since their ranges differ. A small test could pin down the mapping: codes 0 to 5 round-trip, code 6 gives NOT_DEFINED, and NOT_DEFINED's GetDataValue is -16.